The claim cooldowns for the Facebook reward and the shop chest and diamond buttons misbehave when the device clock reads earlier than the saved claim time, for example after the user sets the clock back. The countdown should stay sensible in that case instead of jumping to a nonsensical value, while normal cooldowns keep working and previously saved claim times still load.

Today the elapsed time is computed as an unsigned subtraction: DateTime.Now.Ticks is cast to ulong and the stored lastClick (or DataController's timeClick and timeClickD) is subtracted. If now is earlier than the stored value, the subtraction wraps around to an enormous ulong instead of going negative. The milliseconds then become huge, and secondsLeft becomes a huge negative number, so the readiness checks conclude the cooldown is long finished. The fix is to do the arithmetic in long, which is Ticks' own type. A clock that moved backward then gives a negative diff, and secondsLeft comes out above the limit instead of wrapping.

I keep the stored timestamps as ulong and only cast them to long at the point of subtraction. Changing DataController's fields or the PlayerPrefs string format would ripple into saving and parsing, and might break existing saves. The same pattern appears in FacebookManager and in Shop, in IsButtonReady, IsChestReady and the claim paths, so all of them change together. I should still check what type msToWait is, since it now mixes with a long m. Tests should cover a stored time slightly in the future, expecting a positive secondsLeft and the button not ready, and a normal elapsed interval, which should behave exactly as before.